Two tests in the task-flow test class overlap. The test about tapping a task row checks that the player walks to the task's NPC and sees the dialog. It then also taps the hand-in button and follows the chain into the next main task and the story copy 20011. The next test covers that same hand-in and story-copy path. When the hand-in breaks, both tests fail, and the name of the first one no longer says what it checks. Each test should pin down one step: the dialog offers the hand-in, and the other test owns the hand-in itself.

Right now the first test walks to npc_100001 and checks the dialog's name and talk labels. Then it taps btn_task and waits for CurrentMainTaskVo to become 10020. After that it asserts the view closed, that "request 6.3" is in the server log, and that the task row's tips label reads "TaskUtil_2400 [00ff00]map_20011[-]". Last, it waits for MapParser to report map 20011. The following test calls WalkToTheTasksNpc, taps the same button and waits for the same task id, then carries on into the battle. So the hand-in path is run twice, and the first test's name, "…WhoseDialogHandsTheTaskIn", claims more than a dialog test should.

I'll cut the first test back to the dialog. After the label checks it asserts that btn_task is active in the hierarchy, so the dialog really offers the hand-in. Then it calls view.CloseView() itself, because nothing taps the button to close it any more. I'll rename it to "…WhoseDialogOffersTheHandIn". The checks that belong to the hand-in go into the second test, right after it waits for task 10020: "request 6.3" in the log, and the tips text pointing at map_20011. I keep the existing comment about 6.3 and 6.2 as well. That test already waits for monsters and the battle view in the story copy, so a separate MapId == 20011 wait there would add nothing. The Assert.False(view.IsOpened) check is dropped. It is probably implied once the next task appears, but I should confirm the second test doesn't need it.

Closing the view matters because the finally block probably stops the server, and the scene would otherwise keep an open dialog. That should be checked. Using activeInHierarchy, not activeSelf, catches a button that is hidden by a parent.